Several business-layer methods in App.BAL put a provider call's result into a throwaway local such as result, res, retval, codes or tokenStr, and then return that local on the next line. The extra variable adds noise, makes these thin wrappers look as if they do more than forward a call, and pads every pass-through method by a line. I want these methods to return the provider call's value directly, with behaviour, signatures and arguments left exactly as they are. This is a readability cleanup only, and it should apply the same way across the related provider classes.

Each affected method is a thin wrapper, for example GetCreditCardTypes, AddItemToCart, UpdateCartItem, the CreateOrderFromShoppingCart wrapper, ChangeDefaultAddress and SaveCustomerDemographics. Each makes one call to AppProvider (or, in one sibling class, to SSOProvider.ConstructSSOURL), stores the value in a local, and returns that local straight away. Nothing between the assignment and the return reads the local, changes it or logs it. That makes it a pure temporary, and inlining the call into the return statement gives the same behaviour.

The easy route here is a plain inline return, and I'm taking it. An expression-bodied member is another option, but it would change how these methods look compared with the rest of the class, and it doesn't suit the multi-line CreateOrderFromShoppingCart call, which passes many arguments. In that method I have to keep the comment saying preview mode is always passed as true, and the hard-coded true argument has to stay in the same position. In ChangeDefaultAddress the Convert.ToInt32, ToString and Convert.ToBoolean conversions must remain, in the same order. The evaluation order of arguments doesn't change, because the expression is the same and only its destination moves. The static versus instance use is also unchanged: some methods call AppProvider statically and others call new AppProvider(). I'll apply the same treatment to the matching wrappers in the provider classes, namely GetOrderedECDFileLinks, ApplyCouponforOrder and GetSSORedirectURL, so the style stays consistent.

No new tests are needed, since the observable behaviour doesn't change. If there are existing tests for these wrappers, they should still pass, and they should confirm that each method returns exactly what the provider call returns. For CreateOrderFromShoppingCart, it would be useful for a test to confirm that preview mode still reaches the provider as true whatever the caller sends.